The mail merge add-in's document helpers find Word by asking the system for whichever Word instance is currently registered as running. That is not necessarily the Word that loaded the add-in: with several Word windows open, or with Word started in a way that never registers it, commands act on the wrong instance or fail outright. Every helper should work with the Word application that hosts the add-in. Separately, on a fresh profile the add-in's per-user data folder may not exist yet, so writes beneath it fail. Asking for that folder should always yield one that exists.

Right now each Word-facing helper resolves the application on its own by calling Marshal.GetActiveObject("Word.Application"): addWordDocument, the file-opening routine, getModuleFromActiveDocument, checkActiveDocument, getActiveDocument, closeAllOpenDocuments, and even getWordApplication itself. That call returns whatever instance sits in the Running Object Table. If more than one Word is running, it returns one of them and nothing ties it to the instance that loaded us. If Word is not registered there, which happens with automation or embedded hosts and with the example host our tests use, it throws. The comment in addWordDocument already warns that this throws when no instance is registered.

The add-in module already knows its host, so the reliable source is AddinModule.CurrentInstance.WordApp. I want exactly one place that reaches for the application, so getWordApplication returns that, cast to Word.Application because WordApp is probably typed more loosely. Every other helper calls getWordApplication and no longer calls GetActiveObject. I could put the CurrentInstance lookup inline at each call site, but that leaves the same duplication that let GetActiveObject spread. Routing everything through the one method means a later change to how the host is found touches only that method.

The main edge case is timing. Before the module is constructed and connected, CurrentInstance or WordApp could be null, and any helper would then fail with a null reference instead of a COM error. addWordDocument does not catch that, and its comment should say an exception is possible without naming GetActiveObject as the cause. The file-opening helper sits inside a try, so it keeps whatever handling it has. I still need to check that nothing calls these helpers outside the add-in's lifetime, for example from registration code.

The data directory helper builds a path under ApplicationData with a "Prilanor Inc" folder and a trailing separator, and returns it without checking that the folder exists. Callers join file names onto it and write, which fails on a clean profile. Calling Directory.CreateDirectory before returning fixes this. It does nothing when the folder is already there, so repeated calls cost little. It will still throw if a plain file occupies that name, which I accept.

Tests should pin down that getWordApplication returns the very object the host passed in (the same instance as the module's host application), with no running-object registration involved. The document helpers should also work under the example host: adding a document, checkActiveDocument creating a blank document when none are open, and closeAllOpenDocuments. Another test should confirm that the data directory exists after the call when the configuration home starts empty.